Callers that hold a single identifier returned by the deposit service (for example a FLUX_ID) have no direct way to look up the matching DSN in the GED history or to fetch its reports. Today every entry point expects a collection of criterion values. For the DSN_ID lookup, the caller also has to dig through the returned dictionary and handle a missing key itself. We want single-value ways to get the DSN_ID for one service identifier, returning 0 when none exists, and to get the DSN reception reports and the OC parameter sheet reports for one value. The point is to keep calling code simple and consistent.

The GED helper already does batch work. RecupererIdDsnDepuisValeursCritere takes an address, a criterion name and several values, and builds a dictionary from each value to its DSN_ID. It turns empty strings into 0. RecupererRapportsDsn and RecupererRapportsFicheParam take an IEnumerable of values and pass through RecupererRapports with the right plan de classement. RecupererRapportsFicheParam calls ChargerLesPlansDeClassement first. Callers working with one deposit identifier end up building one-element arrays and doing dictionary lookups at every call site. That is noise, and a caller can easily forget the missing-key case.

I'd rather add thin overloads and a wrapper that delegate to the existing batch methods than write separate single-value queries. That way the filter built by ObtenirFiltreParCritere, the plan loading, and the empty-string-to-0 rule stay in one place. The id lookup wraps the value in an array and uses TryGetValue. If the key is missing it returns 0, so "no document" and "empty DSN_ID" both come back as 0, which matches the existing convention. The string overloads for the reports sit next to the IEnumerable versions. Overload resolution should pick them for a plain string argument, because a string does not convert to IEnumerable<string>. The fiche-param overload still goes through the method that loads the plans.

A null valCritId would reach TryGetValue on the dictionary and throw. Callers need to pass a real identifier, and that is worth checking where these get used. Tests should cover three cases. First, a known FLUX_ID returns its DSN_ID. Second, an unknown one returns 0. Third, the single-value report methods return the same documents as the array form for the same value. Other files are changing alongside this, including a filter property now written as adrId, so that caller code is worth checking.